Several test classes each carry their own private copy of the same reflection-based helper that raises mouse events on a control, and similar copies of other driving helpers. The flow tests should use one shared implementation, so the copies cannot drift apart and every test simulates mouse input the same way.

Part015_FlowTests has a private Shared Mouse helper. It looks up a protected Control method by name (OnMouseDown, OnMouseMove, OnMouseUp, OnMouseClick) through reflection with NonPublic and Instance flags, and invokes it with a left-button MouseEventArgs at x, y. Part008_HeadPanelTests has the same helper, and Part007 inlines the same reflection call. The shared ModalDriver module is the natural home for it, next to its dialog, toolbar and field-driving helpers.

I delete the local copy here and let the calls use the shared version, which should take the same arguments (control, method name, x, y). Because ModalDriver is a module, unqualified Mouse calls in this class probably resolve to it with no edits, but I still need to check that they compile and raise the same events. After that, the Reflection import may be unused here. The existing drag and click flow tests should behave the same with the shared helper.